The file-handling code in this task dialog uses throwaway variable names that hide what the values are. The file-adding loop calls each selected path `myStr`, the list-view row is built from an array called `ss`, and the UNC check in both validation loops uses a `Uri` named `v`. Saving also copies the checkbox state into a local `bNoReboot` before assigning it to the field, which adds nothing. I want these names to say what they hold and the extra local to go away, so the code is easier to read and review. Behavior must stay exactly as it is now.

The file-selection handler loops over `dialog.FileNames`. It checks each path against the sub-item text of every row in `m_InstallFilesListview`, or against `m_AdditionalFilesListbox.Items` when the target is the additional-files list. New paths are added, and duplicates are collected into `dupFiles`. In the install case, a row is built from the path plus `Utilities.GetRemexecCmd` output, through a string array passed to the `ListViewItem` constructor. Later, validation builds a `Uri` from each entry in both lists and flags any that are not `IsUnc`, appending them to `badFiles`. The save path reads `m_NoReboot_Checkbox.Checked` into a local and then copies it into `m_bNoReboot`. None of this is broken. The problem is only that `myStr`, `ss`, and `v` say nothing about their contents.

My plan is to rename these in place: `myStr` becomes `filePath`, `ss` becomes `columns` because it is the row's column values, and `v` becomes `fileUri`. I will also assign the checkbox value straight to `m_bNoReboot`. I am deliberately not restructuring anything at the same time. It would be tempting to pull the duplicate check into a helper, or to merge the two UNC loops since they share their body, but that would blur a pure readability change. A reviewer should be able to confirm that these are renames and nothing else. Each `fileUri` is declared inside its own `foreach` body, so using the same name in both validation loops does not collide, just as `v` didn't. I also need to check that `filePath` and `columns` do not shadow or clash with any other local or field in the enclosing method, which I should look at before renaming. Removing `bNoReboot` is only safe if it is not used further down in the method. I'll search for it, and if it is still referenced, I'll keep the local.

The edge cases stay as they are because the logic stays as it is. The comparison is still an exact `CompareTo(...) == 0` against every sub-item, including the command column. The listbox check still uses `Contains`. Duplicates are still skipped while the other selected files are still added. Drive-letter paths are still reported as bad and `\\server\share` paths still pass.

No other files reference these locals, so nothing outside this file needs to change. A test, or a manual check before and after, should confirm several behaviors. Selecting a file already in the list it is being added to reports it in the duplicate message and does not add it. Install rows still show the path together with its remexec command. A `C:\` path still fails validation while a UNC path passes. The no-reboot checkbox state still ends up in `m_bNoReboot` when the task is saved.